The AldeTor_RW tool exits with 0 even when library init fails, and also when a read or write of the BIOS settings fails. A failed read can also overwrite the ini with bad data. Scripts depending on the exit code cannot detect these failures. Failures should give a non-zero exit code and leave the ini unchanged.

Right now AldeTor_RW keeps going after AldeTor_Init returns an error and reaches Uninit. For "read", it calls MappingSettingToIni whatever AldeTor_GetBIOSSetting returned. For "write", it throws away the result of AldeTor_SetBIOSSetting. An option it does not recognise also falls through to exit 0. My plan is to return the init code straight away, map to the ini only when the get succeeded, and use the option's last library status as the exit code, with -1 for an unknown option. I'm not adding a separate error code of my own, because the library statuses already carry the information.

The test needs a tablet case that triggers each failure. Running with a missing ini path should exit with 255, which is probably how the OS truncates the init error code. A successful read should exit 0. After that I change TRIGGER=85 to 86 in the ini. Then read must exit non-zero and leave the ini file byte-for-byte unchanged, and write must also exit non-zero.